The layout editor does not build, so it cannot be used to edit HUDs or loading screens. Its startup, toolbox and default-loading-screen code refer to form modes, user-control kinds and image-setting calls that do not match the editor's current definitions. Separately, the check for whether a HUD name is already taken looks the name up in a freshly created, empty package pair rather than the HUD package the application has loaded, so existing HUDs are probably never found. The editor should compile, choose the right startup path and toolbox, and detect existing HUD names.

At startup the form branches on `formMode == FormMode.NewLayout` and picks its toolbox from `userControls == UserControls.Default`. The editor's enums are now declared once in their own file, and the duplicate declarations here are being fenced off. Neither `NewLayout` nor `Default` matches those definitions. The comment in that branch describes the disk-reading path versus the in-memory `DataBasedLayout` path, so the file-reading mode is the one meant, which is `FormMode.FileBasedLayout`. The second toolbox branch lists image, text-box and similar entries, which fits `UserControls.Custom`, the same value the field now starts with.

The default loading screen builds a background image and a progress bar and sets their art by calling `SetImage` on the image and on `EmptyBar`/`FilledBar`. The layout controls keep their art as path strings, as `LayoutButton` does with `imagePathName`. So I switch these to assigning `ImagePathName`, `EmptyImagePathName` and `FilledImagePathName`, passing the same formatted paths as today and leaving the controls to load the images from those paths. Keeping a separate image-setting method on each control would duplicate the state the paths already hold. Defaults are still appended to the existing `controls` list without clearing it, and that behaviour stays as it is.

The HUD save path creates a new `ResourcePackagePair` and then calls `LookupUserResourceGuid(hudName + ".hud")` on it. A freshly constructed pair probably holds no resources, so the lookup can never report a clash. The theme resource selection form already treats `MainForm.HUDPackagePair` as the home of HUD resources, so I look the name up there. The one thing to watch is that this pair is shared state: code further down in the same try block must not dispose it or treat it as disposable scratch, and that needs checking.

Other files have to change with this one: the duplicate designer fields, enums and `Dispose` go under a conditional, the interaction type and mouse mode get valid starting values, and `LayoutButton`, `LayoutControlHandler` and the selection form gain constructors. A test should confirm that saving under a name already present in the HUD package is recognised as existing. It should also confirm that generating the default loading screen gives controls whose image path properties hold the expected paths.